The comms manager's routing page has Export and Import buttons for the port list, but no test covers them. A regression could break round-tripping port definitions without anyone noticing: a port could be missing from the exported file, or it could come back on import with the wrong name or comms port type, or the port count could be off. I want an automated UI test that exports a newly added port, removes it, re-imports it, and confirms that the port list ends up as it was.

The existing tests in this class drive the system configuration dialog through MessageBoxes answer callbacks keyed by form type name. The unit test just above ends by killing a unit, so this file already uses that pattern together with helpers such as SelectNode, Field and Ports. Port export and import go through a "CKT_Port" editor and a file dialog, and there is no test for either. I will add a Fact that follows the same pattern. It answers the CKT_Port form by naming the port "Export" and choosing CKT_ExampleSerialType.TYPE_NAME in its combo. It answers the file dialog, which probably shows up as "DialogForm", by typing a path under m_Dir and pressing Save or Open, whichever the dialog offers.

Inside the system configuration callback I go to "Routing" and add a port. Then I export, record the count, select the last row of m_dgPortList, delete that port, import, and confirm with OK. Using the last row depends on a new port being appended at the end. That is an assumption, and the final asserts on the last index check it implicitly. A DialogResult.Yes default should handle any confirmation prompt on delete or import, though I still need to check which prompts actually come up.

The test should show four things. The file text contains Name="Export". The port count after import equals the count right after export. The re-imported last port has PortName "Export" and CommsPortType equal to the example serial type. Afterwards I close the app and delete ElgarComms.XML from BaseDir so the saved comms configuration does not leak into other tests. The exported file is in m_Dir, which the fixture probably cleans up already.